In the airship's forward-tilt code, the three terrain height samples have misleading names. The sample taken behind the ship is called "forward", and the one ahead is called "left". The names should describe where each sample is taken, so the tilt and height-prediction logic reads correctly. Behavior must not change.

The airship code samples terrain height at three points along the ship's heading: pos2 minus dir2 times 2.25, pos2 itself, and pos2 plus dir2 times 2.25. The first is stored as "forward" and the third as "left". In fact the first sits behind the ship and the third ahead of it, and neither is to the side. The tilt is computed as left minus forward. The predicted height then lerps toward forward when fwd is negative and toward left when it is positive. The math is consistent, but the names suggest the opposite of what happens, which invites someone to "fix" the sign.

I'll rename the samples to behind and ahead and leave middle as it is. Every expression keeps its structure: tilt becomes ahead minus behind, and the predicted-height lerp uses the same operands. This is purely a rename, so behavior is unchanged, and there is nothing new for a test to pin beyond confirming the tilt and height tracking still match. Similar misnamed locals elsewhere in the project probably deserve the same treatment.